In the record search panel, running a new search while a found file is still playing loses track of it. The list no longer shows that file as "Playing", and its Stop menu cannot stop the open window. A re-found file should keep its playing state and control.

Today the SearchFileOver handler swaps m_Files for the fresh search.Files. Every result is then a new VideoFile object. The window that is playing holds the old object, so after the search the list row has lost its "Playing" status. Stop on that row acts on an object that no window plays. The fix is in that handler: for each old entry that still plays, find the new result with the same FileName and SourceFilePosition and put the old object in its place. I match on both fields because the name alone might not be unique across sources. Entries that are not playing are simply replaced, as now.

The test I am extending should pin this down. Play a file, then click m_Search. The row should still read "Playing" in column 4. Selecting it and using Stop should stop that window. Then it plays again and stopping from the window still clears file.IsPlaying.